A link in text shown through TextBlock is only recognised when its markup is written exactly as href="…". Help text such as <a href ="…">Read more</a>, with a space before the equals sign, shows as raw markup instead of a tappable link. Such links should render and report their address when tapped.

TextBlock finds links with a single regex that demands "href=" followed directly by a quote, and likewise "type=" for the optional type. Any whitespace next to the equals sign makes the match fail. The anchor is then left inside the plain text, so no separate link view is created and OnUrlDirection never fires. Writing a proper HTML attribute parser would be heavier than the problem needs. The smallest fix is to allow \s* on both sides of the equals sign for href and for type, and leave the captures and the Singleline option as they are.

The test case I'm reworking uses a spaced href with no type attribute. It should check that the middle child's text is "Read more", that the third child still holds "first", and that the callback receives the URL followed by a single space. That trailing space comes from the missing type: the handler joins href and type with a space, and type is empty.